When the auth setting is converted, the Active Directory domain info list can end up with entries that share one object instead of each holding its own domain. Also, when exactly 19 entries are filled, the blank padding up to 20 is skipped, leaving the list one short. Each domain should convert independently, and the list should always reach 20.

The domain-info loop passes dest2 by ref into ConvertList and adds the result to ActiveDirectoryDomainInfoList. dest2 is not cleared between iterations. The nearby comment says it stays null, but ConvertList probably assigns through the ref parameter. If so, the first call sets it and every later call reuses and overwrites that same object, so all list entries point at the last domain. I clear dest2 to null at the top of each iteration so every call starts fresh. That also makes the comment true. Declaring a new local inside the loop would work just as well. The reset keeps the existing variable and adds only one line.

The padding step fills blanks from num3 through 20. With the guard num3 < 20, a num3 of exactly 20 skips padding, and slot 20 is never added. I change the guard to num3 <= 20 so that case adds one entry. When num3 is 21 the list is already full and nothing is added. The comment needs the same correction. A test should convert two or more distinct domains and check that the entries are separate objects with their own values. It should also check that the padded list ends at 20 when num3 starts at 20.